The wallpaper list URL is fixed in code, so nothing can point the wallpaper service at another endpoint, such as a server on the test machine, without a rebuild. It should be possible to set the URL from the app's configuration and keep today's endpoint as the default.

Today WallpaperService takes its list endpoint from the static API_WALLPAPER_API_URL string, which is the Bing Wallpaper address with {0} and {1} placeholders for screen width and height. Because it is a literal, anything that fetches wallpapers always reaches that host. The new test setup needs the service to fetch from a local server: it writes an app.config with a WallpaperApiUrl key and sets APP_CONFIG_FILE on the AppDomain before any test runs. The smallest fitting step is to read that key through ConfigurationManager.AppSettings and keep the existing URL as the fallback when the key is missing. The service code then stays as it is and no new constructor parameter is needed.

The field is static, so its value is read once, when the type first loads. That is why the config file has to be set in the module initializer, before anything touches WallpaperService. This needs a reference to System.Configuration. Any configured value must keep the {0} and {1} placeholders in the same order. Tests should check that wallpapers come from the configured server, and that a failing server gives an empty list.